Writing a device ID into a firmware hex file has two faults. An ID that is not as long as the placeholder gets written anyway and shifts bytes in the record, which corrupts the firmware. A placeholder sitting near the start of the file makes the write fail. An ID of the wrong length should be refused, and a placeholder early in the file should be written normally.

Right now ReplaceDeviceID turns both the marker "ABC123BACH" and the given ID into hex text and passes them to ReplaceString. ReplaceString finds the first occurrence and overwrites it in place with ReplaceAtPosition. The code's own comment admits that an ID of another length shifts bytes in the record. That breaks the record's byte count and checksum. The fix is to return false with a Debug message when newString.Length differs from oldString.Length, before anything is written. I prefer refusing to resizing or padding the record, because in-place replacement only makes sense when the lengths match. I'll update the comment on ReplaceDeviceID to match.

After the write, the code looks for the record's ':' by calling IndexOf(":", index - 42). When the placeholder lies within the first 42 characters, that start index is negative and IndexOf throws. Clamping the start with Math.Max(0, index - 42) fixes this. A sibling copy of this logic elsewhere needs the same two fixes. Tests should pin down two cases. First, an ID written into the first record of a file gives the expected line with a corrected checksum. Second, a shorter ID produces no output file.